The EFD ICMS/IPI inventory export (K200 and 0200 records) lists every record-type-2 stock position of a product in the date window, not just the most recent one. A product can therefore appear more than once, or with an outdated quantity. A product whose latest position is zero or negative can still show up through an older positive position. Each product and grade should produce at most one record, based on its latest position, and only if that position is positive.

The export also crashes when a product's ICMS configuration has no same-state origin/destination rate. That case should be tolerated without failing.

Right now the loop asks produtoEstoqueRepository.Consultar for positions of codigoLocal with pre_dataposicao strictly between startDate and endDate, pre_tiporegistro equal to 2, and pre_qtde greater than zero. Every row that matches drives one iteration, and I assume each iteration emits its own K200/0200 output. When the window holds several snapshots of the same product and grade, the product gets repeated. Because the quantity filter runs before the latest snapshot is chosen, an item that was sold out by the end of the window can still be reported from an earlier positive row.

My plan is to leave the quantity condition out of the query and keep the rest of the filter. I pull the rows with ToList, group them by pro_id and prg_id, and take the row with the highest pre_dataposicao in each group. Only after that do I drop groups whose pick has pre_qtde of zero or less. Running the quantity filter in the database would be cheaper, but it gives the wrong answer here, so I accept grouping in memory. If two rows share the same latest date, the one First picks is arbitrary. That is probably acceptable, but worth noting.

Further down, icmOrigemDestinoRepository.Buscar can return null when there is no row with iod_uforigem equal to iod_ufdestino. The code then dereferences that null. I add a null check so iodPercIcms keeps its prior value. Tests should cover three cases: two positions of one product and grade in the window, where only the latest is emitted; a latest position of zero after an earlier positive one, where nothing is emitted; and a missing same-state rate, where the export does not throw.